The sample-number store and the building store each have a method that closes out a filter-based delete by completing the pending transaction state, but one is called Execute and the other Apply. Both do the same thing, and neither name says what it does. Give the operation one consistent name in both stores, so the callers in the report code read alike and are easier to follow.

In SampleNumberStore, Execute(PrmNumuneno, ChangeStateKind) just calls TransactionHolder.Complete(state). In BuildingStore, Apply(PrmYapi, ChangeStateKind) does exactly the same. The filter argument is ignored in both. Callers always pair Delete(filter, TransactionHolder.Transaction) with this call, passing ChangeStateKind.Transaction. So the method's job is to set the change state after a delete, and "Execute" or "Apply" wrongly suggests the filter is applied or run. I am renaming both to SetState. That matches what the body does and puts the two stores on one vocabulary. I considered folding it into Commit, which has the same body, but Commit takes the entity, not the filter, and merging overloads would blur which call site means which.

The signatures stay the same, so this is a pure rename. The four call sites in the two report files, paged and single-record paths alike, need updating. A comment near the BuildingStore paged loop still says "before Apply" and probably needs a look so it doesn't go stale. I also need to check the rest of the project for any other callers of Execute or Apply on these stores. Nothing in behaviour changes. A test only needs to confirm that after Delete plus SetState the transaction holder receives the same state it did before.